The mesh data model repeats every stored field of the mesh metadata record, then copies each one by hand, field by field, both when writing the metadata file and when reading it back. Adding or renaming a metadata field means editing three places in step. If one is missed, that value silently fails to persist. The byte-serialization boilerplate is also duplicated across data model classes. I want the mesh to carry exactly the metadata fields, with no hand-kept copy lists. Files already on disk must still read and write in the same format, and all existing field names on the mesh must keep working.

Today DataModelMesh declares its own uniqueID, meshName, meshType, ownerID and roughly thirty more fields. These mirror DataModelMeshMetadata one for one, down to tagDatas. DoSerializeMetadata builds a fresh DataModelMeshMetadata and assigns each field across. It then appends the two localisation dictionaries into localisedNames and localisedDescriptions, plus tagDatas if it is non-null. DoDeserializeMetadata does the reverse assignment list, rebuilds the dictionaries from the pairs, and takes tagDatas by reference. The metadata record and the mesh are kept in sync only by those two lists and the duplicate declarations. Nothing stops the three from drifting, and a field missed in one list is simply dropped from the file without any error.

The smallest fix that keeps every caller's mesh.meshName-style access intact is to make DataModelMesh derive from DataModelMeshMetadata and delete the duplicate declarations. I considered holding a metadata instance inside the mesh instead. That would change every field access across the project, so inheritance wins. With one set of fields, the copy in both directions can be a single helper. It walks typeof(DataModelMeshMetadata).GetFields() and copies each value, so a new metadata field is picked up automatically. I still serialize a freshly built DataModelMeshMetadata rather than the mesh itself. The serializer probably only knows the metadata type, and I want the on-disk bytes to stay exactly what they are now. Whether anything registers or serializes DataModelMesh directly still needs a look.

The reflection copy moves the list fields too, so I need to handle them. On write, after the copy, I replace localisedNames and localisedDescriptions with new lists built from the mesh's dictionaries. I replace tagDatas with a copy, or an empty list when the mesh's is null. This way the outgoing record never aliases the mesh's own lists. Previously the record kept its own empty lists and appended, so the result is the same. On read, the copy already assigns tagDatas from the record, so the explicit assignment goes away. The behaviour stays a reference handover, as before. The mesh will now also carry inherited localisedNames and localisedDescriptions lists next to its dictionaries. They are inert as far as this class goes, because the dictionaries are rebuilt from the record's lists.

A few edge cases need checking. GetFields() with no flags returns public static fields as well as instance ones. Copying those is a harmless self-assignment, but I should make sure the metadata class has none that matter. Private fields and properties are not copied, which matches what the file holds. The initialScale initializer on the mesh disappears, so its default now comes from whatever the metadata class declares. I need to confirm that default is still 1, or new meshes change scale.

Separately, the write-to-bytes routine is identical in this class and in the TODO task classes. I'm pulling it into a shared DataModelBytes.ToBytes, with a matching FromBytes that logs and returns false on a bad parse. This class switches its two writes to ToBytes. Its own DeserializeFromBytes stays for now.

A test should round-trip a mesh through DoSerializeMetadata and DoDeserializeMetadata with every metadata field set to a non-default value. It should then compare each field reflectively, so a future field is covered without editing the test. It should also cover a null tagDatas, non-empty localisation dictionaries, and bytes identical to those the old code wrote for the same values.